Both `ShowDN` overloads on `PlayManager` make every caller pass the `bHighlight` argument. Callers that want ordinary, non-highlighted damage or text notifiers should be able to leave it out. Without that, those calls either do not compile or have to spell out `false` each time.

Right now `ShowDN` comes in two forms, one taking a float damage value and one taking a string. Both end in a required `bool bHighlight`. The project is being brought back to a compiling state: a `Defines` namespace with `NotifierType` and `NotifierCate` is being added, and `Enemy` is switching `StartTutorial` calls to the `nId:` parameter name. Those edits suggest call sites are being lined up with the real signatures. Call sites that pass only the position, value, type and category probably exist, and they do not match the current `ShowDN` methods.

I'll give `bHighlight` a default of `false` in both overloads rather than editing each caller, since non-highlighted looks like the normal case. The two overloads still differ by their second parameter type (float versus string), so a default does not create ambiguous calls. An int literal should still go to the float version. A test, or at least a build check, should confirm that four-argument calls compile and show non-highlighted text, and that existing five-argument calls behave as before.